In the debug master-data menu, the helper that turns an object's fields into a readable string uses confusing local names. "hoge" is a placeholder, and "fInfo" holds a field's value, not a FieldInfo. Rename them so the code says what it holds, with no change in behaviour.

EnumerationMemberToString gets the public fields of the object's type through GetType().GetFields() and stores them in a local called hoge. That name is a throwaway and tells the reader nothing. The loop then calls field.GetValue(obj) and keeps the result in fInfo. That is misleading, because the name suggests a FieldInfo when the variable actually holds the field's runtime value, and the loop already has a real FieldInfo in `field`. It then checks whether that value is an array, casts it to Array, and appends each element by index. I'll rename hoge to fields and fInfo to value, so the array check and the cast read naturally.

This is purely a rename inside one method, so nothing outside it needs to change and the output string stays the same. I'm deliberately not touching the logic. For example, GetValue can return null, in which case the call to GetType on it would throw, but that belongs in a separate change. A test only needs to confirm that the output for a sample object, including an array field, is unchanged.